Renaming a key in the schemes manager doesn't take effect. The scheme's Key keeps returning its display name, not the renamed key. Schemes that share a name can't be kept apart, and a scheme's reported key can drift from the key it is stored under. Key should report the scheme's stored key.

Right now the Key property on the scheme returns name, while RenameKey writes only the separate key field. Nothing ever reads that field through Key, so RenameKey has no visible effect. The comments in both places say so openly. In the manager, after the session's SdSchemes collection is rebuilt into temp and reassigned, it calls SdSchemes[newName].RenameKey(newName). That call changes nothing about what the scheme reports as its key. Because Key is derived from the name, two schemes with the same name collide, and a renamed key is never reported.

The fix is to have Key return the key field and leave name purely descriptive. That makes RenameKey meaningful, so the manager's call after rebuilding the collection realigns the scheme with the entry it is stored under. I'm not making RenameKey also change name, because that would keep names and keys tied together. I still need to check how key is first set at construction and whether anything relied on Key tracking later changes to Name. Tests should pin down three things: after a rename, the scheme's Key equals newName; two schemes with the same name keep distinct keys; and changing Name alone no longer changes Key.